Other parts of the app have no way to learn that entities were saved through the shared database context. Anything that shows or caches data, such as a terminal list, goes stale until it reloads by hand. I want every save through the context to announce which entities were added, modified or deleted, per entity type and by id, to any handler that has subscribed. A handler should stop receiving announcements once its subscription is disposed. Contexts created without an event store, such as the current test helper, must keep working as they do now.

Today AppDbContext has only the primary constructor that takes DbContextOptions, and it leaves SaveChangesAsync as the base does it, so a save never tells anyone else about it. An event store now exists: handlers register for an event type and get back a disposable, and Publish calls every handler of the matching Action type. I need the context to call it. I add a second constructor that also takes IEntityEventStore and mark it ActivatorUtilitiesConstructor, so dependency injection picks it over the options-only one. The test helper can still build the plain context, and when there is no store nothing is published.

In the SaveChangesAsync overload that takes acceptAllChangesOnSuccess, I collect the tracked Entity entries in the Added, Modified or Deleted state before I call base. After the save, deleted entries are detached and the rest are Unchanged, so the states would be gone by then. I keep the entity objects, not their ids. Then I read Id only after the save, which should let a key filled in during the insert show up. Handlers subscribe per concrete event type, EntitiesChangedEvent<Terminal> for example, and the store matches handlers by whether their delegate is an Action of the published event type. Publishing one event over the Entity base type would therefore reach nobody. So I group by runtime type and call a private static generic PublishChanged through MakeGenericMethod. It is a little reflective, but it keeps one event per type without a hand-written switch over every DbSet. Publishing happens only after a successful save, so a failed save announces nothing.

TestDb takes an optional store and passes it through CreateDbContext. The test should add a Terminal and save, then check that the handler got exactly that terminal's id. It should then dispose the registration, rename the terminal and save again. The received list must still hold only the one id, which shows that unregistering works.